The wireframe toggle draws the vehicles as lines, but the planet stays filled. I want the planet's triangles drawn as lines while wireframe is on, and drawn solid again once it is turned off, so the whole scene's geometry can be inspected.

Planet.Draw already receives a wireFrame flag, but it ignores it when setting up the device. It always sets g.RasterizerState to RasterizerState.CullNone before drawing the planet buffers. Culling has to stay off, because the dome is seen from inside and the islands are seen from above and below. So a plain solid-versus-wireframe switch that brings back default culling would be wrong. I will keep one RasterizerState as a field, with CullMode.None and FillMode.WireFrame, and choose between it and CullNone on every Draw call. Keeping it as a field avoids creating a new state object each frame.

Turning wireframe off needs no extra cleanup, because Draw assigns the rasterizer state on every call. The code that draws the vehicles probably sets its own state, but that still needs a look.

The test should create a planet and call Draw first with wireframe on, then with it off. After each call it should check that the device's RasterizerState.FillMode is WireFrame and then Solid. The second check pins down that the setting does not stay stuck on.